The code in TileLayer that places the left and right side colliders is cluttered with explicit float casts around the step count. These make the position and scale math hard to read. The casts should go, and the collider positions and sizes must stay exactly as they are now.

In both the left-side and right-side branches, when `__steps > 0` the code adds a thin side collider. It places it at an offset of `j + 0.1f + __steps * 0.5f` below `_gridHeight` and scales it to `0.1f` by the step count. Each use of `__steps` is wrapped in `(float)(...)`. `__steps` is probably an integer count. Multiplying it by the float literal `0.5f` already promotes it to float, and passing it to the `Vector3` constructor converts it implicitly. So the casts add noise and change nothing. I will drop them in both places so the two branches stay in step and read the same.

The only risk is accidentally changing the arithmetic. A careless edit could turn `__steps * 0.5f` into integer division or `__steps / 2`, which would truncate odd counts. I will keep the float literal so promotion still happens. No other code needs to change. A quick check is enough: a column with an odd step count, such as 3, should still get a collider centred at one and a half steps and scaled to the full height.